The loops that show the water drop sprites and the car-selection glows and buttons use throwaway single-letter names like i, j, k, l and m. These are hard to follow and easy to confuse with the index counters nearby. Rename them to say what they hold, with no change in behaviour.

In Water_droplet, when DrawingController.ActivateWaterDrops is set, the code collects every Transform under water_droplet into an array named i. It walks it with j, enables the SpriteRenderer on everything except the root named "WaterDrops", and then clears the flag. Neither name says "drops". In SplashButtonManager the same pattern shows up with i, k, l and m for glow images and car buttons. That file also has real integer counters named j and k used to index CarListOfButtons, so the loop variables read like counters when they are Transforms. That is the real readability hazard.

I'll rename purely locally: drops/drop here, glows/glow, firstGlow and button in the other file. I'll leave the name checks, the flag reset, the Debug.Log calls and the integer counters j and k alone. Because every variable is local, nothing outside these methods needs updating. No new test is needed, but existing scene behaviour must stay identical: the drops show once per request and the root object is skipped.